When the database tree expands a server, each child database node builds its connection string by replacing every "master" in the server's connection string. If the user ID or password contains "master", it gets rewritten too, and the connection to that database then fails. Only the catalog should change.

Right now each database row becomes a tree node, and its NodeInfor copies the parent's connection string. That string then goes through Replace("master", tNode.Text). The replace is case-sensitive and hits every occurrence. So a login such as "masteruser" or a password containing "master" gets the database name spliced into it. The catalog swap is only meant to turn "Initial Catalog=master" into "Initial Catalog=Sales". I'll narrow the match to the full "Initial Catalog=master" token and replace it with "Initial Catalog=" plus the node text. I'll update the comment to say the credentials are left alone.

Edge cases: the match is still case-sensitive and assumes that exact spelling with no spaces around "=". A string written as "Database=master" or "initial catalog = master" would no longer change at all. Before, the bare "master" would have been caught. So I should probably check how the parent string is built before relying on this. A test should cover a password containing "master" and confirm only the catalog changes.